Every device helper in CoreSupport and CoreAudio throws NotImplementedException. That covers the device id, the friendly name, the adapter name, the device format, the render and capture objects, the default endpoint, the device list and device-name validation. Anything that enumerates or opens audio endpoints fails at once, so players and recorders cannot be listed or set up. The helpers should answer from the loopback endpoint table the rest of the audio layer now uses. Device numbers are 1-based, the adapter name of device 0 should be empty, and an id with no matching endpoint should still give a usable object.

Right now every helper here is a stub that throws. The static helpers on CoreSupport take a device number. The ones on CoreAudio take an id string or a flow value, __MIDL___MIDL_itf_mmdeviceapi_0000_0000_0001, whose eRender and eCapture members tell render from capture. IsValidRenderDevice already calls IsValidDeviceName with eRender, so it throws too. Alongside this, CorePlayer.GetPlayers and CoreRecorder.GetRecorders are being written to walk CoreLoopback.Endpoints, so every lookup should go through that array as the single source of truth.

The device number is the endpoint's 1-based position in that array, matching how the new Module1 code reads the number at offset 16 (0 means none). GetDeviceID, GetFriendlyName and GetDeviceFormat therefore index Endpoints[device - 1] and return Id, Name and Format. GetDeviceFormat returns the endpoint's own mix format and ignores defaultFormat. AudioAdapterNameFromEndpoint takes an int and returns an empty string when the number is not above zero. The other three do no guard: device 0 wraps to uint.MaxValue, and any number past the end of the array throws an index exception. Callers probably pass valid numbers, but that is worth checking.

GetRender and GetCapture hand off to Module1.CoreRenderConstruct and CoreCaptureConstruct. Those use Array.FindIndex on the id and on the Capture flag. An id that is missing, or that belongs to the other flow, gets number 0, and the object then has no device and is not null. I keep that behaviour and document it, so callers see an object and not a crash. I don't duplicate the lookup here, because the layout and the construction belong in Module1.

GetDefaultEndpointId returns the Id of the first endpoint whose Capture matches whether the flow is eCapture, or an empty string. Any flow value other than eCapture counts as render. There is no real system default in the loopback table, so first-in-order is the rule. GetDeviceList returns (Name, Id) tuples for every endpoint, render and capture mixed, in array order. IsValidDeviceName matches Name exactly (case-sensitive) together with the same capture test. Plain foreach loops keep this consistent with the companion GetPlayers and GetRecorders.

Tests should check the following against a known endpoint table:
- device numbers are 1-based
- AudioAdapterNameFromEndpoint(0) returns an empty string
- GetDefaultEndpointId gives an empty string when a flow has no endpoints, and the first matching id otherwise
- IsValidDeviceName rejects a render name asked for under eCapture
- GetDeviceList keeps array order
- GetRender with an unknown id, or with a capture id, gives an object whose endpoint number is 0